Bulk re-coding of account cards with Personel.TopluKaydet only works for a single card type at a time. When the grid lists cards of every type, saving the rows marked "*" should rename any matching card, whatever its CariTipi. This needs a way for the caller to ask for all types.

Today TopluKaydet hands VTS.KodlariDegistir an extra filter, " AND CariTipi = @p2", with tip as the value. Every update therefore only touches CariKart rows of that exact type. A caller working with a mixed list, for example a screen showing all cards, has no value of tip that covers them all. Its marked rows silently don't change unless they happen to match.

I'd rather not add an overload or a second method that leaves the filter out. Widening the same clause to "(CariTipi = @p2 OR @p2 = 0)" keeps the one signature and lets 0 mean every card. That fits as long as 0 is never a real CariTipi, which I should confirm. The doc comment gets updated to say so. The rule that a code already in use is left out stays inside KodlariDegistir. I still need to check how it applies the extra clause to that check, and whether it applies it at all. Tests should pin that tip 0 renames marked rows of several types, and that a nonzero tip still skips other types.